HUD icons misbehave in several ways. Two icons that share a texture and blend type but have different sorting end up rendering in the same queue, so one of them loses its sorting. A bottom cutoff shifts an icon by a share of the whole screen's height rather than its own, so partial bars land in the wrong place. When a cutoff goes back to the full rectangle, the icon keeps showing the clipped frame. Destroyed icons also seem to leave their meshes behind. Icons should keep their own sorting, crop correctly, restore fully and clean up after themselves.

GetMaterial caches materials in matSet, a dictionary keyed by BlendType and then by texture. The shader it builds the material from comes from GetShader(type, sorting). So the first icon to ask for a given blend and texture decides the shader for every later icon with that pair, whatever its sorting. A background icon that shares a texture with an overlay icon gets the overlay's material and the wrong queue. Adding sorting as a third dictionary level would work, but the thing that actually sets a material apart is the shader. I'll compute the shader name once, key the outer dictionary by that string, and reuse the same name for the new Material. Blend and sorting combinations that resolve to the same shader then still share one material per texture.

In the positioning code, the ur and ll corners subtract Screen.height*cutoffSettings.bottom, while every other term is in the rect's own units, such as rect.height*top and rect.width*left and right. The bottom offset should be rect.height*bottom. Right after that, SetUV runs only when cutoffSettings.isAbnormal. That is why resetting the cutoff to the full rectangle leaves stale UVs: once the settings are normal again, nothing rewrites the mesh. Calling SetUV every time UpdatePosition runs costs little, since it only runs when the icon is dirty, and it makes undoing a cutoff work.

The RectangleCutoff constructor assigns through the left, right, top and bottom properties. I'd rather set _left, _right, _top and _bottom directly, because the setters may do more than store the value, and a fresh instance needs none of that. This needs a check of what the setters actually do before I rely on it. Separately, OnDestroy only unregisters the icon from HUDIconLayer. The per-icon mesh is never destroyed, so each destroyed icon probably leaks one. I'll Destroy(mesh) there. Shared materials stay alive, since they are marked DontDestroyOnLoad and belong to the cache.

For edge cases, matSet is static, so changing its key type means checking any other code that reads or clears it. The isAbnormal property may now have no callers here, so its other uses need a look. Icons with no cutoff now go through SetUV on every update, and that must produce the same UVs for currentFrame as before, or sprite frames will shift.

Tests should pin down two things. First, two icons with the same texture and normal blend, one with background sorting, get different sharedMaterials, and the background icon's material is the same one GetMaterial(normal, background, tex) returns. Second, for a 200×100 rect at (100,100) with bottom 0.5, the icon is centred 200 px from the top of the screen at x 200, and uv[2].y is 0.5. Setting bottom back to 0 and updating brings uv[2].y back to 0.